When a switch changes on the server, the props tied to it do not reliably update. The host's own objects may not react, and clients may not get the new state. The server-side change should reach every peer and run the change handler on the host too, so everyone sees the same world.

Right now `SwitchRelatedProp_Host` writes straight to the `currentValue` field in two places, one of them only when `switchValue` differs. The comment next to the other write says setting the SyncVar on the server runs `OnSwitchValueChanged` there as well. A plain field assignment probably does neither of the things that depend on: it does not flag the variable as changed for syncing, and it does not call the hook. So the host's objects stay stale and clients may never hear about the change.

I'll add a `NetworkcurrentValue` property. Reads return the field. Writes go through `GeneratedSyncVarSetter` with dirty bit 1 and the hook. Every server-side write then uses this property. I'm not inventing a separate manual "mark dirty and call the hook" path, because routing all writes through one setter keeps those rules in a single place. The same pattern applies to `SwitchRelatedProp` and to `isPlaying` in `NetworkCutScenePlayer`, which uses bit 2. Any other SyncVars that are written directly still need a look.

A test should check that a server-side change reaches clients and fires the hook on the host. It should also cover the initial value assigned in `OnStartServer` in `SwitchRelatedProp`.